In the joystick settings screen, the loop that detects a pushed axis keeps the built axis name in a one-letter variable, `j`. That name reads like a loop index, which makes the binding code hard to follow next to the real loop counter `i`. I want the variable given a descriptive name and nothing else touched, so that later readers can see that the string saved to PlayerPrefs is an axis name.

Right now, for each index starting at 3 up to joystickAxisName.Length, the loop builds a string from the index plus "js axis" and stores it in `j`. It reads Input.GetAxis on it twice to check for a value at or beyond ±1. Then it writes it either to the "js_" + pressed_UIbuttonName + "Axis" key (for shoot, where the button key is set to "None" and js_shoot to 0) or to the plain "js_" + pressed_UIbuttonName key. In both cases it is also stored in lastSetKey. With `i` as the counter nearby, `j` looks like a second index. I'll rename it to `axis`, which says what the string holds. This is the same tidy-up as the other renames in this pass, such as `instance2` to `controller` and `DateBase` to `gameManager`.

It is a pure rename. The PlayerPrefs keys, the threshold comparisons, the shoot branch and the loadValues coroutine calls stay exactly as they are. I need to catch every use so no stale `j` is left behind. That means both GetAxis calls, both SetString calls that save the axis, and both lastSetKey assignments. I'll also check that no other `axis` identifier is in scope that would shadow it or clash with it. No behaviour test is needed beyond confirming that the scene compiles and that binding an axis still saves the same strings.